Every time the equipment panel method runs, the left and right item cells pick up an extra click-handling component. Over repeated opens these pile up on the same cells. Each cell should carry exactly one such component, with its click action still routed to the matching left or right update.

Right now this method sets TabsSkills.IsActivateCanvas from whether canvasEquipment is active. Then it calls AddComponent<Button_UI>() on cellItemRight and cellItemLeft and assigns ClickFunc to UpdateCellRight and UpdateCellLeft. Because AddComponent always attaches a new instance, every call stacks another Button_UI on each cell, and the existing comment says as much. Extra instances on one object probably mean a click triggers several handlers, and components keep piling up.

I'll check for an existing Button_UI with GetComponent, add one only when it is missing, and then set ClickFunc on whichever component is present. I could instead move the wiring into a one-time init like Awake or Start. But this method may be the first place the cells are ready, and the guard keeps the current call flow untouched. Reassigning ClickFunc each time does no harm, since it replaces the delegate rather than adding to it. A test should call the method several times and confirm each cell has exactly one Button_UI and that one click runs its update exactly once.